Duplicating or pasting screen items with local variables still treats those variables as the general `VariableBase` type. The rest of the duplicate flow now works with the concrete `Variable` type. The paste preparation should use that same type, so duplicating keeps creating fresh copies of variables and their nested children instead of overwriting the originals.

`PrepareForPaste` walks the local variables it is given and mutates each one in place. Its summary says this is so the duplicate command creates new objects rather than overwriting the source. Among other things, it sets `Order` to 0. When a variable has children, it recurses into `Children.OfType<VariableBase>()`. The duplicate context around it is moving from `VariableBase` to `Variable`: the expanded-items list, the count helpers `GetItemCount` and `GetVariableCount`, the local-variable lookups, and the duplicate item's `Variable` property. Leaving this method on `VariableBase` would keep it out of step with its callers. So I change both the parameter and the recursive filter to `Variable`. A cast at the call site would only hide the mismatch.

The edge case is the child filter. `OfType<Variable>()` silently skips any child that is not a `Variable`. Such a child would no longer be reset and might overwrite its source on paste. I still need to check which types actually appear in `Children`. I also need to confirm that every caller now passes `Variable` instances. A test should duplicate a structured local variable with nested children and assert that every level of the copy is a new object with `Order` reset, while the source is left unchanged.